The ribbon's solve-type status list still names analysis types like RouteSolver, UtilityNetworkTraceSolver and RouteTest, which do not match the analysis types the extension uses elsewhere. It should list every real analysis type, including Last Mile Delivery and Waste Collection, with the correct enabled state.

Right now this method builds a fixed array of NASolveType values and maps each one to a SolveTypeStatusInfo. The enabled flag comes from indexing enabledSolveTypeLookup by each value. The names here (RouteSolver, ClosestFacilitySolver, OriginDestinationCostMatrixSolver, UtilityNetworkTraceSolver, RouteTest) follow a different naming than the rest of the code. Other files also use their own variants: OD, VRP, Closest_Facility, RouteRenewals. The fleet-routing helpers already use Route-style names such as VehicleRoutingProblem, LastMileDelivery and WasteCollection. I'm settling on that one set everywhere, so this list becomes Route, ClosestFacility, ServiceArea, VehicleRoutingProblem, LocationAllocation, OriginDestinationCostMatrix, LastMileDelivery and WasteCollection.

Because the lookup is indexed directly rather than probed, every listed type has to be a key in enabledSolveTypeLookup. Otherwise the call throws instead of showing a disabled entry. Whatever fills that lookup probably needs a look to confirm it covers all eight, the two specific fleet types included. The trace and test entries go away entirely.

A test should pin down three things. The output holds exactly these eight types in this order. Each entry's enabled flag mirrors the lookup. A type the lookup marks disabled is still listed rather than dropped.